Opening the comments screen for a group post can go wrong when the group post details response carries the post but no comments field at all. The screen should still show the post's body and simply list no comments, with the busy state cleared, instead of failing or staying stuck.

The comments view model, PostCommentsViewModel, loads a group post through the group post details endpoint. That response wraps a GroupSummaryDto and a GroupPostDto. In the case I care about, the GroupPostDto has an id, a body and an author but no comments. If the mapping assumes a comments collection is always there, a missing one probably ends up as null, and then enumerating it while building Comments fails and leaves the screen unusable. I still need to look at the loading path to confirm where a null would surface.

I want a test in the social tests that pins this down from the outside. It stubs the GET for post 801 with a payload that has no comments key. It opens the view model with the post id and CommentsPostType.Group, then waits until Post is set and IsBusy is false. It asserts that the body reads "Handover moved" through FeedPostContent.Body and that Comments is empty. The wait matters. It proves loading actually finishes and does not simply hang. If the test fails, the fix belongs in the loading code, where a missing comments collection should be treated as empty.